The area and property APIs used by layout have been renamed project-wide: a flowing area's position, an alignment context's content extent and child list, and how attribute values are evaluated now go by new member names. The multi-column layout code still calls the old members, so it no longer builds against the rest of the layout engine. It needs to use the current names while behaving exactly as before. Column count and gap resolution, before-float shifting and footnote splitting must be unaffected, because multi-column pages have to lay out just as they do today.

This file handles column layout in several places. It shifts every flowing child area by the cross extent of the before-float area. It resolves column-count, clamped with Math.Max to at least 1 so the later division is safe, and it resolves column-gap, adding an "Invalid attribute value." warning when the gap comes out NaN. It trims footnote and before-float children when a pending split cuts the float chain. It splits the footnote floats at the outer cross extent minus the before-float extent and minus what is already used. All of these go through members that other files now call by new names. Elsewhere, WritingMode has become BlockProgression, HasNoContent has become CanBreak, Tracker has become Properties, Iterate has become CreateCursor and Evaluate has become ToLength. Here the breakage is Position2, AlignmentContext's FinalArea, ChildItems and Evaluate.

The fix is a mechanical rename with no change in behaviour. Position2 becomes Offset, the AlignmentContext extent read as FinalArea becomes ContentArea, ChildItems becomes Children, and attribute Evaluate calls become ToLength, keeping their tracker and default arguments the same. I could keep the old names as obsolete forwarding properties so this file compiles untouched. I would rather not leave two vocabularies for the same concepts, so I update the call sites instead. I also need to keep the two meanings apart. FinalArea still seems to exist on a placement, since the float code still reads offsets.FinalArea. The ContentArea rename applies only where the receiver is cast to AlignmentContext, and offsets.OuterArea stays as it is.

There are edge cases to watch. The column count is still cast to int before the Math.Max(1, …) clamp, so an unresolvable value with a NaN default must still end up at one column. Whatever the int cast makes of NaN, the clamp has to keep applying. The column gap chain now reads ToLength(...).ToLength(), which looks odd, but it must still produce NaN for bad input so the warning fires. The two child lists are taken with "as ArrayList". If Children no longer returns an ArrayList, the cast quietly gives null and the split trimming breaks, so I still need to check what Children returns. Any other callers of Position2 or ChildItems probably need the same update.

Tests should pin down the unchanged behaviour. A column-count of zero or absent must give one column. An invalid column-gap must raise the warning. A page with a before-float must push its flowing areas down by exactly the before-float extent. A footnote split must happen at the same available extent as before, with and without a before-float.